In the save-message routine, the local that holds the folder the user picks is named `brisanexFolder`. That name suggests the add-in's own BRISANEX folder, but the value actually comes from `SelectOutlookFolder()`, which returns whatever folder the user chose. Next to `brisanexSearchFolder`, this is easy to misread when maintaining the move and cleanup logic. The variable should have a name that reflects its role as the chosen destination. Behaviour should not change.

The method gets the current mail from the inspector and resolves the root folder. It sets up `brisanexSearchFolder` through `CheckAndSetUpFolder(rootFolder, defAppFolderName)`, then assigns the result of `SelectOutlookFolder()` to `brisanexFolder`. If that result is null, it returns. If `MailAlreadyMoved` reports the mail is not already there, it logs and moves the mail. The finally block releases every COM object. The trouble is that `brisanexFolder` reads like the app's fixed folder, while `brisanexSearchFolder` is the one actually tied to `defAppFolderName`. The name hides that the destination is user-selected, so a reader could wrongly assume the mail always lands in the BRISANEX folder.

I'm renaming it to `targetFolder` and leaving the method's structure alone. A purely local rename cannot change behaviour. The rename has to reach every use in this method: the null check, the `MailAlreadyMoved` call, the `Move` call, both log messages, and the `Marshal.ReleaseComObject` in finally, so the release order stays the same. The catch block still reads `targetFolder.Name`. It can't be null there, because the null check returns before anything that could throw, and the finally handles null explicitly. Nothing outside the method should be affected, since the variable is local. No new test is really needed. The existing behaviour is that a chosen folder moves the mail and a cancelled selection returns without moving, and it should simply still pass.